When IronPdf's TIFF extension code copies a TIFF into a new in-memory or output TIFF, palette-based (indexed color) images come out wrong. The copy keeps the photometric setting but loses the colour palette. Such images should keep their original colours wherever a TIFF is re-written.

Right now the copy into memTiff sets BITSPERSAMPLE, COMPRESSION, PHOTOMETRIC, ROWSPERSTRIP, SAMPLESPERPIXEL and FILLORDER from the source `tiff`, but it never carries COLORMAP over. When the photometric value says the image is palette-based, the written file claims to use a palette it does not contain. The image then probably fails to decode, or shows wrong colours, wherever it is read later. The fix is to read COLORMAP from the source. If it is present, I pass its three FieldValue entries as ushort arrays (red, green, blue) to SetField. If the tag is absent, GetField returns null and I skip it, so non-palette images behave as they do now.

The other TIFF re-writing routines in these extensions have the same gap. Each needs the same guarded copy right after PHOTOMETRIC, using its own source variable. A test should round-trip an indexed-colour TIFF through each path and check that the output keeps the same colour map and pixel colours. An RGB or greyscale TIFF should come out unchanged and gain no palette tag.